Importing an employer declarations file (1C) that holds one record per insurance house gives the wrong sums. For a given month and year, each record overwrites every house's declaration, so after the import all houses show the figures of whichever record came last. Each house's declaration should be updated only from its own record, matched through the house code the exporter writes in CAS_ASIG. Without this, per-house amounts owed and transferred are wrong whenever a file covers more than one house, which makes the per-house reporting unreliable.

Today the record reader fills the report month, year, register number, pay date and the owe and transfer sums from each DBF row. It never reads CAS_ASIG. UpdateDB then updates FNUASS_EMPLOYER_DECLARATIONS filtering only on VALID_MONTH and VALID_YEAR. If no row matches, it inserts one. So with two houses declared for 3/2010, the AB record writes 100 into both rows and the CJ record then writes 200 into both. That is the bug: the filter has no unit in it.

The fix has three parts. I read the TAG_ORG_UNIT_ASIG column into a new orgUnitAsig field. I resolve it to an ORG_UNITS id. I add ORG_UNIT_ID to the update's WHERE clause. For the lookup I need the code the exporter writes into CAS_ASIG. That is the last two characters of the unit's reporting code, with '-' turned into '_'. The reporting code comes from ORG_UNITS_MAPPINGS.REPORTING_CODE when a mapping exists, and otherwise from ORG_UNITS.CODE. So I use a LEFT JOIN with IIf/IsNull, Right(…, 2) and Replace in Access SQL, and take TOP 1.

I could instead compare CAS_ASIG to the raw ORG_UNITS.CODE. But that wouldn't match codes like "CAS-AB" or units that have a mapping, so it has to mirror the exporter's transformation.

Edge cases. If no unit matches, ExecuteScalar returns null and I pass DBNull. The equality then matches nothing and the code falls through to the insert path. The insert branch and its parameters probably need to carry ORG_UNIT_ID too, so the new row is tied to the right unit. That still needs a look. I must clear the command's parameters after the lookup so the update's positional parameters line up. If two units share the same last two characters, TOP 1 picks one arbitrarily. I accept that because it mirrors what the exporter can produce. I also update the UpdateDB summary to mention the unit.

The test builds a 1C file with two records, CAS_ASIG "AB" and "CJ". It seeds units "CAS-AB" and "CAS-CJ", each with a pre-existing declaration for 3/2010, and gives the records SDLA 100 and 200. After running the importer it checks that OWE_SUM_CURRENT_MONTH is 100 for CAS-AB and 200 for CAS-CJ. That pins down both the per-unit filter and the code-suffix matching.